The calls log has no page of its own. Packs can't carry call entries the way they already carry SMS and MMS, so a user can't list, check, find or print a phone's calls. Calls should show up as a page like messages do, and round-trip through the pack.

The registration block maps each eType to a page factory in PageFactories and to an item class in PackFile.ItemTypes. SMessage gets SMsPage with SMsDataInfo, and MMS and MMSS_PAGE get their pages with MMsDataInfo. CallLog has no entry in either table. So the form probably never builds a calls page, and the pack probably can't read or write CallDataInfo items. I follow the existing pattern and add a factory for CallsLogPage plus a typeof(Parser.CallLog.CallDataInfo) entry, placed next to the SMS lines. A separate registration path would add nothing.

CallDataInfo keeps Duration behind XmlIgnore and serializes it through DurationText in "c" format. A null duration has to survive the round trip. The CallsLog ClipboardCopy file also drops two stale usings. A test should write calls under eType.CallLog and then confirm that MainForm exposes exactly one CallsLogPage with the expected count, the checked rows and the type icons.